When a sender opens the scheduled-recall tab for a mail whose recall is due in less than five minutes, or whose time has already passed, the locked pane does not show the stored recall time. The date and time pickers should show exactly the scheduled time, with no choice error, so the sender sees when the recall will actually happen.

The scheduled-recall pane keeps a minimum date, roughly five minutes ahead, that a timer keeps moving forward. It applies that minimum to dtpDate and dtpTime. For a recall that is already scheduled, it checks btnEnabled, which through btnEnabled_CheckedChanged assigns SelectedDate from the pickers. It then sets both pickers to recallDelayed and disables tlpMain. If recallDelayed is earlier than minDate, the pickers probably clamp it or reject it, so the read-only pane shows a wrong time and may raise the choice error. In that case I stop timerMinDate, lower minDate to recallDelayed, and apply the new minimum to both pickers before setting their values. After setting them I clear Error. I don't loosen the minimum for every case, because new recalls still need the five-minute rule. Only a stored time that the user can no longer change gets this exception.

The test schedules a recall for alice about two minutes ahead by calling StartRecall through reflection. It then opens the sender's view and shows the edeScheduledRecall tab through ShowTab. It checks that both dtpTime and dtpDate have the same value as that time, compared by their string form.